The data access for the taxpayer basic-information record treats three code fields as decimals: the business-address country (JYDZGJ), the industry (SSHY) and the registered-address country (ZCDZGJ). These are codes, not amounts. Non-numeric codes make loading fail, and numeric-looking codes lose leading zeros or come back reformatted. Both reading and inserting should carry these values exactly as text, so the code that is stored is the code that comes back. The same correction is being made to the matching country and industry fields on related tax forms.

Right now the row-to-model mapping checks each of JYDZGJ, SSHY and ZCDZGJ for a non-empty string and then runs it through decimal.Parse. The insert path declares the matching SqlParameters as SqlDbType.Decimal with size 9. So the fields are assumed to be numeric in both directions, even though JYDZGJ and ZCDZGJ are country designations and SSHY is an industry classification. These are identifiers that only sometimes look like numbers.

That assumption is the problem. Any alphanumeric code makes decimal.Parse throw a FormatException, and the whole row fails to map. A numeric-looking code such as one with leading zeros parses without error but changes: the zeros are gone, and they are not restored when the value is written back through a Decimal parameter. Nothing in the rest of the mapping does arithmetic on these fields, so the numeric typing gains nothing and only loses data.

The fix is to treat all three as plain strings. The mapper assigns row[...].ToString() directly, and the insert declares them as SqlDbType.VarChar with length 500. That is the size already used for the other text parameters in this same array, such as NSRMC, NSRSBH, SSGPDM and TZZEBZ, so it is consistent. I considered keeping decimal and padding the value back out when formatting, but that guesses at a fixed width and still breaks on letters. A lookup table or enum for country and industry would be heavier than needed here. These fields just need to round-trip.

Because the mapper now assigns strings, the model's JYDZGJ, SSHY and ZCDZGJ properties have to become string, or this won't compile. Any caller that reads them as decimals will need a look too. The database columns probably need to be character types as well. Otherwise the VarChar parameter still gets converted on insert and the leading-zero problem moves to the server. The same pattern applies to the sibling classes: the GJ fields on the related-party and shareholder tables, and SSHY and ZSPM on the TS_WTDZSK_BGB mapping, are being switched to text in the same way. I should also search the remaining data access classes for other code-like fields still parsed as decimal. The other parameters in this array, including FDDBRHFZR, JYFW and SSJYS, keep their current types; I'm not touching them here.

On edge cases, the existing emptiness guard stays. A DBNull still stringifies to "", so it is skipped and the property keeps its default. For a string property that default is probably null rather than 0. Whatever writes parameters[...].Value from these properties should be checked for how it behaves when the value is null, since a null Value is not the same as DBNull.Value. Whitespace or a value longer than 500 characters isn't handled specially; the column definition decides what happens to it.

A test should map a row where JYDZGJ is an alphabetic code, SSHY is a code with leading zeros, and ZCDZGJ is a mixed code. It should assert that each comes back exactly as stored, with no exception. It should also insert that model and read it back, confirming the three values survive unchanged. A row with empty values for these fields should map without error and leave the properties unset.